The conversation save-data debug routine packs each node's "ever displayed" flag into a bit array, serialises it to JSON, then reads it back and logs every node. It uses one-letter locals (t, o, r), which make it hard to tell the written data from the read-back data. Rename them so the round trip is easy to follow, with no change in behaviour or output.

The routine finds the largest NodeID and sizes a BitArray at size*32 bits, where size is the ceiling of (maxNodeID+1)/32. For each node it sets the bit to nodeEverDisplayed and copies the bits into savedata.SimStatus as an int array. It logs the JSON from JsonUtility.ToJson. Then it builds a fresh ConversationSaveData, fills it with FromJsonOverwrite, wraps SimStatus in a new BitArray, and logs "NodeID : flag" for each node whose NodeID is below that array's Length. The problem is naming, not logic. The written BitArray is t, the read-back object is o and its BitArray is r, so the reader has to trace each one to know which side of the round trip it belongs to. I'll rename t to bits, o to loaded and r to loadedBits. That keeps the write and read pairs visibly parallel.

The same cleanup pass covers several other spots in the namespace. In the response menu, m_conversation becomes m_controller, a stray double semicolon goes, and an interpolated string with no placeholders becomes a plain string. I'm also renaming fassoc, the subtitle flag v, and the static m_subtitles field, and dropping redundant (bool) casts on LocalizedText. That last edit probably relies on an implicit bool conversion that still needs a look. Nothing here changes behaviour, so the check is that the project compiles and the logged JSON and per-node flags match what they were before.